Showing the main form without a licence and cancelling the licence dialog and the message that follows should simply close the program's main form cleanly. Today that path probably goes wrong because the form still wants its main menu after closing itself during load.

The form setup code assigns Menu = mainMenu1 before the window exists, alongside the other designer-style settings. The menu then gets attached as the window is created and shown. The licence check probably runs from the Load handler, Form1_Load. Cancelling there closes and disposes the form while it is still loading, so the pending menu attachment has no window to attach to. I could guard or catch inside Form1_Load, but the menu is what needs a live window. So I will drop the assignment from the setup code and override OnLoad instead: call base.OnLoad first, which runs the Load handlers and the check, and set Menu only if IsDisposed is still false. On the licensed path the menu is still attached, just after the Load handlers have run.

The test should show a fresh FormMain without a licence and cancel each modal form from a timer. It should assert that FormWPALicensing is the first modal, that exactly two are cancelled, and that the form ends up disposed. The form probably acts as a singleton, so the test should create a new FormMain afterwards to restore it. The shell fixture no longer keeps its own Main reference, so the other tests reach the form through FormMain.Instance().